In this test file, the steps for answering the call to a union war round are written out twice: once where the member enters the battle and once where the call comes after the round has ended. The two copies are word for word the same and can drift apart if the dialog text or buttons change. The call should be answered in one place, and both paths should keep their current behaviour.

Today `Enter` and `AnswerAfterTheEnd` each run the same four steps. They wait for the ask's "The union war has begun: enter the battle now?" message and click `m_objLeftBtn`. Then they wait for "The battle is crowded: switch to the fastest graphics for it?" and click `m_objLeftBtn` again. After that the two differ. `Enter` waits for the fight window's `m_uiSelfForceNum` of "1", closes the rule window and returns the battle screen. `AnswerAfterTheEnd` waits until the screen no longer contains `Ask`, so the ask isn't left open for the next test's call. The shared part is the answer itself, and if the message text changes, both copies have to be edited together.

I'm moving those four steps into one static helper, `AnswerTheCall`, and calling it from both places. Each caller keeps its own follow-up wait. The "ask closed" wait belongs only to the after-the-end path, so it stays out of the helper. In `Enter`, the ask presumably gives way to the battle anyway, and its own wait already covers that. Nothing else in the file should need to change. This is a pure refactor, so no new test is needed: the existing tests that enter a battle and that answer after the round has ended should pass exactly as before.